Several COM interop interfaces in the AMSEng namespace, including IAMSPluginInfo, IObexServiceCollection, IObexFileItemCollection, IObexServiceInfo, IObexFileItem, IObexDeviceInfo and IObexDevice, declare their type library flags as a bare number cast to short. Nobody reading the declarations can tell which flags are meant without working out the bits by hand, and a wrong value is easy to miss in review. The interfaces should state their type library attributes in a form a reader can understand at a glance. Their runtime behaviour and their COM identity must stay exactly as they are now.

Each of these seven interface declarations carries a TypeLibType attribute built from the literal 4288 cast to short, next to its Guid and ComImport attributes. The value itself is fine. The problem is that it says nothing to a reader. Working it out, 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined. So every one of these interfaces is marked as a dual, non-extensible, dispatchable interface. That is what I expect for the automation interfaces exposed by this engine, but nobody should have to do the bit arithmetic to confirm it.

I plan to replace each numeric cast with the matching TypeLibTypeFlags members combined with bitwise OR. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as the short one, and both store the same flags. The compiled metadata therefore carries the same bits, and the marshalling behaviour, dispatch IDs and GUIDs do not change. The other option would be to keep the literal and add a comment. A comment can drift out of step with the value, though, and the enum form lets the compiler check the names. I am also not defining a shared constant for the combination. Attribute arguments would allow one, but a constant would hide the flags again behind a name, and naming the flags directly on each interface is the point.

The only real edge case is getting the bits exactly right. A missing or extra flag, such as FHidden or FOleAutomation, would quietly change what type library consumers see. I checked that the three flags add up to exactly 4288 with nothing left over. All seven interfaces use the same literal today, so they all get the same three flags. Nothing else in the file needs to change. The parentheses on ComImport differ between interfaces (ComImport versus ComImport()), but that makes no difference, so I am leaving it alone.

A useful test would use reflection to read the TypeLibTypeAttribute on each of these interface types and check that its Value equals FDual | FNonExtensible | FDispatchable, which is numerically 4288. That confirms the metadata has not changed. An existing smoke test that calls through one of the interfaces, for example IObexDevice, would probably also catch a marshalling regression, but the attribute check is the direct guard.